The top-down editor panels each describe the mouse drag lock in their own words: one says Move, another Movement, another Position; one says Resize, another Scaling, another Radius. They all mean "nothing locked", "dragging to move" or "dragging to resize". I want one shared, consistent set of lock states across every panel, including the stall panel, so the drag logic reads the same everywhere and the panels behave the same.

The stall panel keeps mouseMode and starts it at LockMouseMode.None. Each update checks whether the cursor is over objectToEdit.Location while the mode is not Resize, or whether the mode is already Move. Because && binds tighter than ||, a move that has started keeps going even after the cursor leaves the object. On a left press or gamepad A it sets Move and applies the clamped offset change; otherwise it drops back to None. Nothing in this update path ever sets Resize, so that guard only keeps the grouping the shadow panel uses. The real problem is the enum itself. It has overlapping members, so each panel picks different ones, and the same idea can't be traced from one panel to the next.

I'll collapse the lock onto three upper-case states: none, move and resize. I won't add aliases, because aliases would keep the ambiguity alive. The gate, light and map-light panels need the same renames, plus the matching cursor-state and sprite-selection cleanups. The enum definition probably needs a look too. The stall panel's behaviour must not change, and that includes the operator grouping. A test should check four things: a press over the stall locks into move, the drag continues outside the object, releasing returns the lock to none, and a resize lock never turns into a move.